The report test today only proves that a tiny hand-written template, written to a temp folder, renders in a bare report viewer when given an in-memory project. It says nothing about whether the report we actually ship works: the project overview opened in the preview dialog, filled from the real database, and carrying the project's print parameters. A broken shipped template or a broken preview could slip through while this test stays green. I want a test that drives the real preview with the shipped project report on a database-backed project. It should check that the project name, an element and a print attribute appear.

Right now ViewerShowsTheTemplateFilledFromTheData writes a small .trdx string to the temp path. It has one report parameter, Author, with a literal value, and two text boxes. It wraps the file in a QCReport, sets an in-memory Project as the DataSource, and hands the ReportSource to a WinForms ReportViewer. It then checks IsProjectReport and that the viewer text contains the name and author. Every piece of data comes from the test itself. The Author value is baked into the template, and the data source never comes near the database. So the test proves that Telerik can render a toy template. It proves nothing about our own loading path.

The gap is that the real route runs elsewhere. The preview dialog loads a shipped report such as Project_Overview.trdx. It takes its data from QCCurrentData for the loaded project, and it probably resolves parameters like the author from the project's PrintParameter rows. None of that runs in the current test. I'd rather drive PreviewDlg itself than rebuild its wiring by hand around QCReport, because hand-wiring would just copy whatever the dialog does and could drift from it. So the test becomes an IClassFixture<DatabaseFixture> and takes fixture.Data as _data. It builds a real project graph with AddEntityToDb: a Project of ProjectTypes.Project, an Element named "Screed", an LBGroup "01", a Position "0110", an ElementHasPosition link with Factor 1, and a PrintParameter "author" = "Jane Roe" of string type. Then it calls LoadProject on the new ProjectID.

The graph needs to be whole enough for the overview to show an element. That is why the position and the element–position link are there, and probably why the group is too, since the report likely groups positions. Each entity is tied to the project through SetProject, and the link gets SetElement and SetPosition before it is saved. Because the fixture is shared across the class, other tests may leave rows in the same database. Loading the project by id should keep the report scoped to this project.

Driving the dialog means calling Show so the controls exist, then LoadReport with the file name. I trigger the refresh the way a user would: I find the RadButton named btRefreshReport with Controls.Find and call PerformClick, rather than calling some internal method. That swaps the WinForms ReportViewer import for Telerik.WinControls.UI and drops System.IO. The test reads dlg.qcReportViewer, so that field must be reachable from the test assembly; I still need to check that. The dialog sits in a using block so it is disposed.

The assertions pin three things on the viewer text. "Hall 7" shows that the project data reached the report, "Screed" shows that the element rows came through from the database, and "Jane Roe" shows that the print parameter was applied as the author. The old IsProjectReport check goes away, since the dialog path now covers the project case.